Several test classes each repeat the steps for getting to the reaction-loops calculator screen: open the wizard, press Next, grab the shown form. These steps should live in one shared place so every test reaches the calculator the same way, and a change to the navigation needs editing only once.

The calculator route is written out in three places today. ReactionTests has its own private OpenCalculator. TheHelpButtonsOpenTheirWindows in WizardTests spells out OpenWizard().NextButton.PerformClick() followed by Shown(Of ReactionLoops)(). The shared Desktop module's OpenEstimator repeats the same route inline before clicking Next again. I want one Friend OpenCalculator in Desktop that returns the ReactionLoops form. OpenEstimator then builds on it, and the private copy in ReactionTests goes away. I could simply make the ReactionTests helper wider in scope, but Desktop already holds OpenWizard and OpenEstimator, so that is where the navigation helpers belong.

In this test file, the help-button test calls the shared helper and keeps its local calculator variable for the HelpBtn and NextButton clicks that follow. I also drop a stray blank line at the start of the agreement test's lambda. Behaviour should be unchanged. The existing tests for the help windows and the estimator are what show the refactor kept the navigation intact.